A few local names and parameters in the UI controller are cryptic. These include the panel-name parameter of CheckHavePanel, the list collected in ResetRenderQueue, and the callback and counter in the timeing coroutine. Readers have to trace the code to learn what `oName`, `les`, `a` and `timeSTOP` mean. Please give them descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: no logic, ordering or timing changes.

Today CheckHavePanel takes `oName` and passes it straight to FindPanelByName, so it is really the UI panel's name. In ResetRenderQueue, `les` collects the non-ignored RenderQCtrl components. It then sorts them with DepthCompare and arranges each one from a start queue of 3000, so it is a list of controllers. In timeing, `a` is a Func<bool> polled until it returns true, and `timeSTOP` counts up by 0.1 per 0.1-second wait with a cap below 5. That makes them a completion check and an elapsed-wait counter. I'll rename them to `uiName`, `ctrls`, `isDone` and `waited`.

This is a pure rename, and every one of these identifiers is a local or a parameter. Callers pass arguments by position, so nothing outside these method bodies should need to change. It is still worth a quick search for any named-argument call sites such as `a:` or `oName:`. I'm leaving the method name `timeing` and the odd spacing alone, because renaming a public method would ripple to callers. The loop condition, the 0.1 step, the 5 limit and the delayclose call stay identical. No new test is really warranted. A compile plus a quick check that panels still reopen and render order is unchanged is enough.